The FixMode compatibility checks in the ARM CPU backend test bit 0 by casting the flags value to int and masking it with a literal 1. Anyone reading the code has to remember what that bit means, and the checks do not follow the flag members the enum provides. The video display code tests its bits the same way. The checks should name the enum flag they mean and be clearer to read. Emulated behaviour must stay exactly the same.

Three places in Arm60 are gated on FixMode bit 0. The first is the one-time program counter redirect from 0x94D60 to 0x9E9CC in Step. The second is the 0x1000 bump to a stored value of 0x000F1000. The third is the 0x0F subtraction from 0x000EFE54 inside the _ldm bookkeeping. Each one casts _compatibility.FixMode to int and ANDs it with 1, so the meaning of the bit sits only in the comments. I plan to write these as (_compatibility.FixMode & FixMode.BitTiming1) != 0, which keeps the comparison in the enum type and names the flag. I am keeping the explicit mask-and-compare and not using HasFlag because it mirrors the current shape closely and reads the same as the other flag checks. I still need to confirm that BitTiming1 really has the value 1. If it does not, the redirect and both value fixes would fire under a different compatibility setting, which would be a silent regression.

Vdlp does the same with its VdlRedShift constant for the bitmap-swap check, so I am changing it to FixMode.BitTiming5 in the same pass. I need to make sure BitTiming5 matches the bit VdlRedShift held there. The remaining Cnbfix and address/value conditions stay untouched. A test should set FixMode to only BitTiming1 and confirm the redirect happens once and sets Cnbfix. With the flag cleared, it should confirm the 0x000F1000 and 0x000EFE54 stores pass through unchanged.